The backup handlers never run through the message bus in our test setup, so the blob and table backup flows can't be exercised end to end the way the worker runs them. The test bus should host the backup handlers alongside the existing ones. It should also be shared across test classes, so new backup tests don't start a second bus service of their own.

Today the BusFixture constructor builds a BusService from the queue config file and registers only OrderHandler and MappedHandler, then starts it. MessagingTests gets it through IClassFixture, which means every test class wanting the bus would construct its own fixture and its own running service, polling the same queues. I want to add backup tests that send a BlobContainerBackupTriggerMessage and wait on trigger and progress records. For that, the fixture's service must also register every handler in the backup assembly, keyed off BackupHandlersAssemblyMarker, matching the worker's startup. The worker also registers IBus as BusClient (transient) in the default Castle container before starting. The backup handlers probably resolve IBus to fan out per-container jobs, so the fixture needs the same registration, or those handlers would likely fail to resolve.

To share one running service, I'll swap IClassFixture for a "bus" collection definition and put MessagingTests in that collection. The new blob backup test class joins it too. A side effect is that classes in one collection don't run in parallel, which is probably fine given they share queues and tables. The backup test itself should check that only matching containers are copied, that content type and metadata survive the copy, and that restore brings the blobs back.